The media timeline item view model raises its opacity and selection notifications through an extra local copy of the delegate before a null-conditional call. That is more ceremony than it needs. It should be simplified to match the cleanup done across neighbouring timeline and session classes, with the behaviour left as it is.

In OnOpacityChanged the code assigns UpdateBrushOpacity to a local Action and then calls it with ?.Invoke(). OnIsSelectedChanged does the same with ItemSelectedEvent before raising it with new OwsItemSelectionChangedArgs built from this and _isSelected. That copy-then-check pattern predates the null-conditional operator. With ?. the field is read once anyway, so a subscriber removed in between still cannot cause a null call. The local is just noise, and the same cleanup is going into the coverflow notifications, the save-session close action and the media-update locks.

I'll call ?.Invoke directly on the member in both methods. The event arguments, the sender and the case of no subscribers stay the same. I'm not adding any locking or other handling of subscription races, because this is only a readability change. Existing tests that check that ItemSelectedEvent fires with the right IsSelected value, and that UpdateBrushOpacity runs when opacity changes, should pass without any edits.